The ORB round-trip tests exercise InfoStoreEx3.queryEx3 and FileStore.put against local servants, but nothing calls the plugin distribution interface, PluginDistributionVer, end to end. Its stubs could marshal arguments wrongly, mis-order them, or fail to reach an operation it inherits from the older distribution interface, and no test would catch it. I want a test that calls PluginDistributionVer through the ORB against a local servant and checks what travels each way. It should cover both the versioned plugin-list query with its enum arguments and the inherited single-plugin lookup.

Today the fixture has servants for the info store and the file store. Each implements InvokeHandler, switches on the method name, reads the request with the generated helpers, and writes a reply. The tests turn a servant into an object reference with _this_object, pass it through object_to_string and string_to_object so the call goes over the wire rather than being short-circuited, and then narrow it with the interface's helper. The header comment lists only queryEx3 and put as covered, so the distribution stubs have no coverage.

What needs checking is marshalling rather than business logic. For getPluginInfosVer that means an int version followed by two enums, Platform_Type and Plugin_Cat_Type, with a string sequence coming back. For getPluginInfo it means a wide string in and a wide string out. getPluginInfo belongs to the base interface, so this also checks that a PluginDistributionVer reference reaches an inherited operation. I'll follow the pattern the other servants use instead of writing a full skeleton. A small servant whose _all_interfaces returns PluginDistributionVerHelper.id() is enough, since it lets narrow succeed through the repository-id check.

The servant echoes what it receives. For the versioned call it builds a string from the read version, the platform's value_Renamed(), and the category's value_Renamed(), joined with slashes. It returns that string in a SeqNamesHelper sequence with a second fixed entry, "CrystalEnterprise.Folder", so the test sees the sequence length and element order survive the trip. For getPluginInfo it wraps the plugin name in a small XML fragment, which makes it obvious the wide string went out and came back. Any other method name throws BAD_OPERATION, as the existing servants probably do, so a stub that sends the wrong operation name fails loudly instead of returning a default.

The enums matter most here. The test passes Platform.PLATFORM_INDEPENDENT and plugin_category.Meta and expects "2/6/5", so it fixes their wire values at 6 and 5. Those numbers should be checked against the generated enum classes before I commit to them, because a wrong expectation would look like a marshalling bug. Reading the enums through Platform_TypeHelper.read and Plugin_Cat_TypeHelper.read on the servant side also exercises the helpers' read path, not just the stub's write path.

Besides the servant and the test, the file needs using directives for the Distribution namespace and its PluginDistributionExPackage and PluginDistributionPackage sub-namespaces, where the enum and sequence helpers probably live. The header comment also needs to mention the new coverage. The test should assert the full returned array, not just its first element, and the exact string from getPluginInfo, so that an argument reordering or a dropped element shows up as a failure.